The headless host can only build and load the Main scene. Developer tools such as TestRest, TestOffers and MapExportSettings cannot be brought up in it, so they can't be exercised from a scripted session. I want a console command, `load Tools`, that adds them on top of the running game.

Today FirstScene only knows the Main scene. It has a Name constant, a ScreensPath and a Screens table, and Build creates those screen objects, deactivating the children so the game screen can switch GameLogic on and the windows can show themselves. SceneManager has a builder registered only for Main, and the console loop has no command that loads anything else. So the tool components have nowhere to live. I'll add a second builder, BuildTools, and register it under a "Tools" name. It only creates a GameObject per type name and attaches the component through the existing AddComponent helper. It leaves these objects active, unlike the screens.

Loading has to be additive. A single-mode load would probably tear down the game the tools are meant to inspect. So the new "load" command calls LoadScene(rest, LoadSceneMode.Additive), and the startup help text should list load <scene>. An unknown scene name, or loading Tools twice, still needs a look at how SceneManager handles them. A test should check that after `load Tools` each of the three components exists and the Main screens remain.